Several gameplay bugs in the character controller need fixing. When energy use can drop energy past zero, the game never ends. Losing the last player life through the damage path does not end the game. Dismounting leaves the player frozen. A bot whose navigation was stopped never resumes after its action ends. An empty or missing action name passed to action selection is not handled.

Food decrements Energie and ends the game only when it equals exactly 0. If something subtracts more than one, for example an Energie_cost above 1, the value skips past zero and finish() is never called, so I'm changing the check to <= 0. In the damage path that decrements easy.me.life, the end check reads the local `life` field instead of easy.me.life, so the player's last life is lost without finishing the game. Dis_Mount sets can_move to false, which is why the player can't move after dismounting; it should be true. select_action only compares the string to "no", and calling ToString() on a null string would throw. Scene setup no longer sets make to "no", so I'm guarding null and empty values too.

The end-of-action method restores can_move but never resumes the NavMeshAgent. I suspect it was stopped by stop_move, which would leave bots stuck. I'll call nav.Resume() there, guarded against nav being null for the player. Tests should cover: dismount then movement, Energie at 1 with a cost of 2, a bot that chases again after Every_End, and takedmgB at one life.